The tray's "server unavailable / reconnect" view is out of step with how the rest of the app now handles servers. It still lists servers by asking the recommended country group for live server objects and connects by calling each row's own connect method. The app's server and connection handling has since moved to cached server descriptions and a single UI-level connect entry point that takes a query plus an optional specific server. The tray view should follow the same path as the reconnect modal, so reconnecting from the tray behaves, connects and reports analytics the same way.

Right now `ReconnectTrayViewModel` fills its list in `OnActivateAsync` by awaiting `_recommendedCountry.Servers()`. That returns `IServer` objects, and each row needs both the object and `s.Describe()` to build a `ServersPopupServerRowViewModel`. Connecting passes `SelectedServer.Connect` straight to `_eventFacade.PublishOnConnectionError`, so every row carries its own connect behaviour. The analytics payload reads `Category()` and `DomainName` directly off the server description.

The reconnect modal is moving to a different model. It gets an ordered list of `ServerDescription` values from a server picker, using the recommended group's `Query()`. It connects through a UI VPN connection service with a parameter object that holds the row's `Query` and, when there is one, the specific `ServerDescription`. The tray view does the same job for the tray, so leaving it on the old path would make the two reconnect surfaces differ. It would also probably stop compiling once the row view model and the description shape change. So I'm taking in `IServerPicker` and `IUiVpnConnection` through the constructor, as the modal does, rather than finding some way to keep `IServer.Connect` alive.

For the list, I'll call `_serverPicker.CachedServersOrdered(_recommendedCountry.Query())` and change `UpdateServers` to take `IEnumerable<ServerDescription>`. Each row is now built from the description alone, and the `VpnServerQuery` gets country and city from `s.MetaData.CountryId` and `s.MetaData.CityId`. The protocol and server group still come from the recommended group's query. The fastest-server row is still put in at index 0 before the other rows are added, and those rows are still ordered by `Load` ascending. The picker already returns its results in order, but I keep the load sort so this view's ordering stays under its own control.

For connecting, both branches will publish a lambda that calls `_uiVpnConnection.Connect` with a `UiConnectParameters` carrying `SelectedServer.Query` and `SelectedServer.ServerDescription`. On the fastest row the description is probably null, so the service should choose from the query alone. On a specific row it should go straight to that server. I'd like to confirm that null handling in the connection service rather than assume it. Saving `ConnectionIntentType.Auto`, raising `UiConnectionClickedNotification` with "reconnect_tray", and throwing `CantReconnectToServer` when neither branch applies all stay as they are. The analytics event now reads the category through `ServerDescription.MetaData.Category()`. The server name passed to `AnalyticsParameters.FormatServerName` comes from `ServerConnectRelatedInfo.PublicKey` instead of `DomainName`, which matches what the modal sends.

Other pieces change with this. `ServersPopupServerRowViewModel` drops the separate `IServer` argument. `ReconnectModalViewModel` gets the same constructor and connect changes. Whatever composes these view models needs a look to make sure the two new dependencies resolve. If it's a container with constructor injection it probably works already, but any hand-written construction or test setup will need updating.

A test should pin down a few things. Activation produces a list that starts with the fastest row, followed by picker results sorted by load ascending. Each row's query carries the country and city from the description's metadata. Choosing the fastest row saves the Auto intent and calls the connection service with the row's query. Choosing a specific server calls it with that server's description as the direct target. The analytics event for a specific server uses the metadata category and the formatted public key. With no valid selection, `CantReconnectToServer` is still thrown.